The translation panel shows the source text, but it gives no sign of which words already have saved translations in the user's term libraries. To find out, the user has to search by hand. The host already gets term matches for a sentence from the service, but the panel has no way to take them in.

The panel should accept those matches, which may arrive off its thread. It should highlight the matched terms in the source text. Resting the pointer on a highlighted term should show its saved translations right there, where the host can insert, modify or delete them.

Separately, the segmentation callback type should be usable from code that does not load WPF.

Today TransWnd holds a private _CallTransParticiple field whose delegate type, FuncTransParticiple, is nested inside the window class. The Participles class holds one of these delegates. Because the type lives inside TransWnd, Participles can only be loaded by code that can load the WPF window type. I want to move the delegate to namespace level with the same signature, string in and string out, so existing uses keep compiling as long as nothing spells it as TransWnd.FuncTransParticiple. Any such qualified references elsewhere still need a look.

For the terms, the service's AnalyseTerm returns rows with Src, Tar, Name, Time, Author, TransID, InfoID and InfoType. The host will hand them to the panel wrapped as {"list": [...]}. One source term can have several translations from different libraries, so I group the rows by Src into a list of UserTermInfo. These groups go into a hashtable on a FloatTerm window that the panel owns and exposes publicly. The host then sets that window's insert, modify and delete callbacks itself rather than the panel re-wrapping them.

The table uses a case-insensitive comparer. The text under the pointer comes from the rendered source and can differ in case from the stored Src. A case-sensitive table would find nothing there even though the term was marked.

Each parse replaces the table outright and clears ShownTerm, so stale terms from the previous sentence never pop up. For marking, the existing MarksTermColor already takes a "|"-joined pattern, and I only call it when there is at least one term. Whether it treats that string as a regex needs a look, because terms containing characters like "(" or "." could misbehave.

The matches come back from a service call, probably on a worker thread, so the whole parse runs inside Dispatcher.Invoke. Both the table and the document are touched only on the UI thread.

Missing fields default to empty strings, and InfoType defaults to "0" before int.Parse. A row without InfoType therefore does not throw. A non-numeric value would still throw, which is acceptable since the service writes integers.

For hovering, I handle MouseMove on rtbSrc. I take the text position under the pointer without snapping to the nearest position, so blank space gives null, and read the enclosing Run's trimmed text. This relies on MarksTermColor putting each marked term in its own Run. I need to confirm that, and also hook the handler to rtbSrc in the XAML.

ShownTerm records the last term seen, so the popup opens once per visit rather than on every pixel of movement. It resets when the pointer moves to other text, so returning to the term opens it again.

I place the popup 4 units up and left of the pointer, so the pointer is already inside it and leaving it can hide it. I convert the screen point through TransformFromDevice, because Left and Top are in device-independent units and would be off on scaled displays otherwise.

A test should check several things. Rows sharing a Src, in any case, should collapse into one entry with all their translations. An empty list should mark nothing and leave an empty table. Missing fields should take their defaults. Reparsing should drop the old terms. The service-side AnalyseTerm with an empty string already returns "[]", per the store tests, which the host wraps before passing it on.